A report engine's reports are hard to run twice or with non-OleDb connections. A report that names its own connection class should get that class rather than a built-in OleDb default. The preview panel should paint safely before any page exists. A cancelled print run should not block the next prepare().

Today dbConClass starts out as "System.Data.OleDb.OleDbConnection". So whenever a report file does not name a class, we probably fall back to OleDb, even on setups where only ODBC or another provider makes sense. I'll make the default empty, so the class comes only from what the report or caller sets. The connection-building code that reads dbConClass still needs a look, to be sure an empty value is handled and not passed straight to a type lookup. The test should import a report with a DBCLASS line for System.Data.Odbc.OdbcConnection and assert that getDBCon() returns that type.

Two smaller faults sit in the same file. In RPreview's painting, after clearing tmpImage to light gray, we go on to scale and draw report.page1 and report.pageImage1 even when either is null. That happens before anything is prepared. I'll draw the gray image and return early in that case. Separately, prepare() resets Pages, reportStarted and the counters but leaves printingCancelled set, so one cancelled run poisons the next. I'll clear it there too.